The hole-cleaning calculation reports the wrong cuttings bed and wetted perimeter. The static bed height of every section is a quarter of the value the cuttings model produces. The perimeter over a bed scales the pipe's arc term by the hole diameter instead of the pipe's. This distorts bed heights and annular velocities. Each section should carry its true static and moving bed heights, and the perimeter should be geometrically correct.

The loop over lChSections copies the model results onto each ISection. StaticBH is set to MotionlessBedHeight * 1000 / 4, while MovingBH uses MovingBedHeight * 1000 with no divisor. The conversion from metres to millimetres is the factor 1000. The extra division by 4 has no geometric meaning I can find, and it makes the static bed inconsistent with the moving one. I drop the /4 and assign MovingBH next to StaticBH so both bed heights are set together, before the velocity lines. In the perimeter routine, lP2 is the wetted part of the inner circle: the bed height is clamped to [0, ID] and lFi is taken from the ID. So the sine term has to use aSection.ID, not aSection.OD. With OD, lP2 can even turn negative, and through Square it probably skews ReturnVelocity and AnnularVelocity.

A test should pin down a few things. A one-interval list should give the same StaticBH and MovingBH as a single Section with the same geometry, and AnnularVelocity should match 1 / (Square / 1e6) for a unit flow. For the perimeter, take a bed reaching the common centre with no eccentricity and OD 216, ID 127, StaticBH 108. That should give half of each circumference plus the bed width between the walls, (216 + 127)·π/2 + 216 − 127, which checks the corrected sine term.